Message box entries can only act by sending a named function to a target object with their data. Some entries, such as invites, should instead open a game window with that data when the player clicks them. Message box entries should support both behaviours.

Today each MsgBoxInfo holds a type, its data, a target GameObject and a function name. Opening an entry sends m_strFuncName to m_Target with m_Data, and that is all it can do. Some entries only need to show a UI window with their data, for example probably a time capsule settings window or a carpool invite. For these, a dedicated target object and callback would be awkward. So I give the entry a UIFlag field that names the window to open. It defaults to UIFlag.none, which keeps every existing entry on the old send-message path. This file needs the PrideLor.Client.Common import for UIFlag. I also update the summary to mention the alternative.

MsgBoxData gets an AddMsg overload that fills the type, UIFlag, data and title. The code that opens entries still needs a look. It probably has to check m_UIFlag against none before falling back to SendMessage. A test should check that a plain entry keeps m_UIFlag as none and still dispatches to its target. It should also check that an entry added through the new overload opens the named window with its data.